When a server no longer has a mounted database, its status is reported as "Detached", which wrongly suggests a deliberate SQL Server detach. The status should read "Unmounted" so that reports and the UI describe what actually happened to the mount.

The status-reading routine queries sys.databases for the mount's name. If it gets null or DBNull, it sets MountStatusCode to MountedDatabaseStatusCode.Detached. Otherwise it casts the returned state integer to the enum, and the summary comment says the same. The value only means "the server has no such database now". That could be a detach, a drop, or a rename, so the Detached name overstates what we know. I will rename the member to Unmounted rather than add a second value, so there is only one meaning for "missing".

The enum definition itself has to change. Every other reference to Detached, in status display, filters and persisted config, probably needs a look too. I need to check whether the enum's numeric value is stored anywhere. It should stay the same so saved configs still load. A test should pin down that a name absent from sys.databases yields Unmounted. It should also check that an existing state still maps through the integer cast unchanged.